The character import commands file will not compile. One of its using directives names the TownieMaker class as if it were a namespace. It also relies on another namespace import for Queries, OneShotFunctionTask and Function. The project needs a clean build with these names resolving to the Sims3.Gameplay types.

Right now the file has a plain using for Sims3.Gameplay.Objects.TownieMaker. TownieMaker is declared as a class deriving from GameObject inside Sims3.Gameplay.Objects, so C# rejects that directive. The file probably refers to TownieMaker's nested types or static members without qualifying them. A using static directive makes those reachable and keeps every call site as it is. Rewriting each reference with TownieMaker's full name would be the alternative, but that means far more churn.

The file also imports Sims3.Utilities and uses Queries, OneShotFunctionTask and Function through it. Whether that namespace holds the right types, or holds clashing ones, still needs a look. Either way, explicit aliases pin each name to Sims3.Gameplay without depending on other imports. TownieMaker's own file gets the same aliases, and several files drop stale Queries imports, so the approach stays consistent. The edge case is a local name colliding with an alias. The check is that the project builds and these calls bind to the Sims3.Gameplay types.